In many entity view models, changing a field through its property setter updates the entity and notifies the UI, but the screen never registers that it has unsaved changes. This covers currency, spare part type, start and end dates, company, country, quality and the various ID fields. As a result, users can edit these fields and navigate away or close without any prompt to save, and save-related commands may stay disabled. Every editable property should mark the record dirty when its value actually changes.

Each setter in this view model follows the same pattern. It checks that the new value differs, writes it to Entity, and calls RaisePropertyChanged for the property. The dirty-tracking hook is never called, so the dirty state does not move when Currency, SparePartTypeID, StartDate, EndDate, CompanyId, Country, PatIdQuality or EcsId change. The same omission repeats across many sibling view models in this namespace (DmId, AfmId, CurId, PosId and others) and in the wizard pattern's AuxiliaryDetail. Each one needs the same fix.

I will call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing "value changed" branch. Assigning an unchanged value then still does nothing. I am choosing this over setting IsDirty directly or hooking PropertyChanged centrally in the base class. The base already offers this conditional helper, and it probably skips marking dirty while the entity is being loaded or initialised. Going through it keeps that suppression intact. A blanket PropertyChanged listener would also catch computed or UI-only notifications that should not dirty the record. I should check that AddConditionalIsDirty really guards the load path, because otherwise opening a record would immediately show it as modified.

Tests should cover four cases. Setting each property to a new value marks the view model dirty. Re-assigning the current value does not. Populating the entity during load leaves it clean. I also need to search the rest of the view models for setters with the same shape that still lack the call.